Uploading an older board, one saved with only a BoardInfo.BLB and no Board.txt, fails if any of its question files is missing. The whole upload breaks instead of bringing the board in with the gap left empty. Partly damaged old boards should still import. The missing question's points should read as zero, and the questions that do exist should come across. The board should then show in the host's list like any other. Loading a board, question or duel should also not leave the file open when reading it goes wrong, so later attempts on the same file still work.

When the board is loaded from the old BoardInfo.BLB format, the code rebuilds the points array. It loops over columns and rows, calls LoadQuestion("Q-" + _c + "-" + _r) for each cell and writes _q.wert into _new.punkte[_c * _new.rows + _r]. LoadQuestion probably returns null when the .BLQ file is absent, so one missing question throws a null reference and the import stops. I will guard that single assignment so a null question leaves its slot at the array's default of zero. I won't make up a value or skip the whole board, because a zero is honest about the gap and keeps indices aligned with the other cells.

The loaders all follow the same pattern: create a FileStream, call Deserialize, then Close. That covers the board info, LoadQuestion, the question-by-path loader, and both duel loaders. If Deserialize throws, Close is never reached and the file handle stays open. A later read or copy of that file could then fail. I will declare each stream with a using declaration so it is disposed however the method exits. A try/finally in each method would do the same job with more noise. The explicit Close calls can stay, because calling Close before dispose does no harm.

The lobby test should cover this. It should build a second old-format board, "Teil", with rows = 2 and Q-1-1.BLQ deleted, and upload it next to "Alt". The test should then check four things: the board appears in the Boards folder, its Questions folder holds 3 files, LoadBoard gives punkte { 100, 200, 300, 0 }, and "Teil" shows up in the boardNameText lines. The zero must sit at index 3, which is 1 * 2 + 1, matching the missing cell. Whatever copies the questions during upload probably also has to tolerate the missing file, and I still need to check that code.